Two bugs in the rental payment screen. First, when a user types an amount into the car grid and saves without leaving the cell, that amount is lost. The flat grid already keeps an in-progress edit, so the car grid should do the same. Second, the monthly payment lot list for an account shows lots dated on the first day of the next month as well as those in the chosen month. Each month's list should hold only that month's lots, so month views do not overlap and totals are not counted twice.

In SaveDetails the code first calls CloseEditor and UpdateCurrentRow on aMainGridView, the flat grid, and only then reads this._FlatDataView.Table, plus the car view when _CarDataView is not null. The comment there says this commits an edit still open so the typed amount reaches the DataTable. Nothing does the same for aMainCarGridView. So if the cursor is still in a car grid cell when the user saves, that value is still in the editor and never reaches the car DataView's table when its rows are read. The fix is to close the editor and update the current row on aMainCarGridView too, right after the flat grid. I also widen the comment to cover both grids. Calling CloseEditor on a grid with no open editor should probably do no harm, just as it does for the flat grid now. So I do not put a null-view check around the calls. The control itself exists whether or not _CarDataView is set, although that is worth checking.

In the month filter, time is the first day of the chosen month and time2 is the last day. The query is given time2.AddDays(1), the first day of the next month, as its upper bound and tests plot_date <= that value. That takes in every lot dated on the next month's first day, so it appears in two consecutive months. The right shape is a half-open range: >= the first day and < the first day of the next month. I keep the bound and only change the operator. Moving back to time2 with <= would drop rows if plot_date ever carries a time of day, and the half-open form handles either case. The explanatory comment, which now spells out "both ends inclusive" with the month 3 example, has to be reworded to match.

Edge cases: December rolls over through AddMonths into January of the next year, and that is unchanged. The bounds are still built from yyyy/MM/dd strings, and I am not changing that formatting here.

Tests should pin down two things. A lot dated on the first of the next month must not appear in the chosen month, while one dated on the last day and one on the first day of the chosen month both appear. And saving with an uncommitted car grid amount must persist that amount, the same as the flat grid.